The GUI button scripts for the plant-part rows and the pause menu are hard to read. Each one wraps `Screen.width` and `Screen.height` in explicit `(float)` casts, and it does so again in every hover check, touch conversion and tooltip rect. The `Rect` sizes are written as `(float)100`. The casts do nothing and turn already long one-line conditions into clutter. I want these scripts cleaned up so the arithmetic reads naturally. Button layout, hit testing, hover scaling and tooltip placement must behave exactly as they do now, on every resolution.

This script computes its button rect in setup as fractions of the screen: `Screen.width * 0.268f` for x, `Screen.height * 0.55f` for y, and so on. It then shifts x by four widths so the button takes the fifth place in the row. In the update at `time == 5` it flips mouse and touch y into GUI space with `Screen.height - ... .y`. It hit-tests touches against the mask with strict comparisons. On the Windows player and editor it also runs a nested hover check against `this.x`, `this.y`, `this.width` and `this.height`. When the button is available, the GUI pass draws a tooltip 40 px above the cursor. Every one of these expressions casts the screen dimension to float explicitly, and the tooltip rect casts the literal 100 as well.

None of those casts changes the result. `Screen.width` and `Screen.height` are ints. Multiplying an int by a float literal already promotes it to float. Subtracting `Input.mousePosition.y`, which is a float component, from an int also promotes the int. The `Rect` constructor takes floats, so the literal 100 converts implicitly. The explicit cast and the implicit promotion perform the same int-to-float conversion. The casts are noise that makes the four-level nested `if` on the hover path especially hard to scan. I'll drop them and leave the expressions otherwise untouched.

I also considered restructuring: merging the nested hover `if`s into one condition, or reusing `mouse_y` instead of recomputing `Screen.height - Input.mousePosition.y`. Those are reasonable, but they would be structural edits dressed up as cleanup. They would also make this script diverge from its siblings. I'm keeping the change strictly to the casts so the result is easy to verify as a no-op.

The edge case to watch is any expression where removing a cast would turn float arithmetic into integer arithmetic. Integer division like `Screen.height / 2` is the classic trap. I checked each site here, and every one involves a float operand, either an `f` literal, a `Vector3` or `Vector2` component or an already-float field. The shift `this.x + this.width * 4` operates on float fields, so it is unaffected. Float represents screen-sized integers exactly, so precision does not change either. The same pattern appears in the neighbouring leg3 button and the pause exit and continue buttons, and probably in other per-button scripts too. They should all get the same treatment so the family stays consistent, and each site needs that same integer-arithmetic check rather than a blind search-and-replace.

A test should pin down the computed rect at a few fixed resolutions, for example a 1000 px wide screen, where x should come out near 572 px. It should also cover the flipped mouse and touch y values, hit-test results for points just inside and exactly on the edges, and the tooltip rect position. All of these must match the current values exactly.